The fee structure form builds its lookup queries by pasting text into the SQL, doubling quotes by hand, and the grid-click path does not even do that. Values with apostrophes or odd characters should load the right record without breaking the query.

Today loadindividual takes a finished SQL string and hands it straight to an OleDbDataAdapter. Every caller splices EntryNo, cboUpdate.Text or a grid cell into the text. Most wrap the value in Replace to double apostrophes, but GridClick concatenates gridView.Item(i, 0) raw. The admission and fee notice forms are moving to ? placeholders. So I give loadindividual a ParamArray of values and add each one to SelectCommand.Parameters in order. OleDb binds parameters by position, so the "?" name passed to AddWithValue is ignored and only the order counts. An empty array leaves any caller without placeholders working as before.

I extend the existing signature with a ParamArray instead of adding an overload, so every caller is updated in the same pass. The EntryNo callers now pass text, which matches the old quoted comparison. Whether the column type coerces cleanly still needs a look. Tests should pin down that a grid click and a cboUpdate selection load the matching row, and that a class name containing an apostrophe still works.